In the herd movement screen, each animal row shows age, weight, carcass weight, carcass yield, value, freight and commission, but none of these can be changed from the row. Users need to correct these per-animal figures directly in the list. Carcass weight and carcass yield depend on each other through the live weight, so editing one should keep the other consistent. The screen should also refresh as soon as a value changes.

Right now the row view model exposes Idade, Peso, PesoCarcaca, RendimentoCarcaca, Valor, ValorFrete and ValorComissao as expression-bodied getters that read straight from Movimento. A grid can display them but cannot write them back. So the fix is to give each a setter that writes into the same Movimento field and then calls notify(). That keeps the DTO item, probably MovimentoDeRebanhoDTO.Item, as the single source of truth. A separate copy of the values in the view model would have to be synced back before saving. FaixaEtaria stays read-only, since it is derived from Idade. Observacoes stays read-only here too, because its getter substitutes "Incluir" for an empty value. The transfer row view model gets matching setters for Idade, Peso and Valor.

The carcass fields need the most care. Setting PesoCarcaca recomputes RendimentoCarcaca with calculaRendimentoCarcaca(). Setting RendimentoCarcaca recomputes PesoCarcaca with calculaPesoCarcaca(). Changing Peso recomputes yield only when a carcass weight already exists, so a row without carcass data isn't given a spurious yield. I still need to confirm those helpers handle a zero Peso or a null input without dividing by zero. notify() probably announces only the edited property, so I should also check whether the derived carcass field refreshes in the UI. Tests should pin down that setting PesoCarcaca updates the yield, that setting the yield updates PesoCarcaca, and that changing Peso leaves a null carcass weight untouched.